The update tests each build and clean up their own temporary folder. Tests for the full and partial downloads are still missing. Those downloads write under the shared CommonAppData "MELVINO V9.0" folder, so such tests must not leave it behind and must not run at the same time. I want every test to share one setup: a fresh temporary folder per test, plus cleanup of the product folder. The existing update-check tests should keep their current assertions.

Right now CheckForUpdateTests implements IDisposable itself. Its constructor creates a Guid-named folder under the temp path, and Dispose deletes it recursively. Each test writes update.xml with File.WriteAllText(Path.Combine(_folder, ...)) and points a StaticServer at _folder. The download tests I'm about to write need the same per-test folder. They also need more: a way to write nested files, and removal of the product folder under CommonAppData, because both FullUpdateUtil and the partial updater write their downloads there. Copying the constructor and Dispose into each class would spread the cleanup logic around.

So I'm moving it into an abstract base class that exposes the folder and a Write helper. CheckForUpdateTests then only derives from it and calls Write("update.xml", ...) and new StaticServer(Folder). A class fixture would share one folder across a whole class, which lets tests leak files into each other. A base class keeps the current fresh-folder-per-test behaviour.

The product folder needs care. It should be deleted only if it did not exist when the test began, so a real install's data survives. Since every test shares that path, test parallelization has to be turned off for the assembly. This class probably never touches the product folder, but the check costs nothing.

While writing the download tests I also need UpdateWindow to attach its Donwloaded and Canceled handlers before calling StartDownloadProcess. As it stands, an event raised early is lost. The two update-check tests should pass with the same assertions as before.